In the 2P-MCC matcher's command-line entry point, the local variable holding the optional [ParameterC] argument is named `param_c`. That snake_case name clashes with the camelCase style of its neighbours, such as `pathEnrollParametersFile`, `pathTransform` and `noErrors`. It should be renamed to match that style, with no change in behaviour.

The entry point reads [2PMccEnrollParametersFile], [KLTransformFile] and [ParameterC] from args[4], args[5] and args[6], but only when args.Length is 7. The parameter value goes into `param_c`, and -1 serves as the "not given" sentinel. If the file paths are non-null and `param_c` is not -1, it is passed to `MccSdk.Set2PMccEnrollParameters` along with `true`. Every other local in this method is camelCase and `param_c` is the only one that isn't, so I'm renaming it to `parameterC`. That mirrors the argument name in the comment and sits alongside the other locals.

This is a pure rename of a method-local variable. The three places it appears are the declaration, the null/sentinel check, and the SDK call, and all three must change together or the build breaks. Nothing outside this method can refer to it. The parsing, the -1 sentinel, and the value sent to the SDK stay exactly as they are, so existing behaviour, including `Int32.Parse` throwing on a non-numeric args[6], is unaffected. A successful build is enough to confirm it.